When a notebook path uses forward slashes, as a path picked in a file dialog under Mono does, the backup copy made at exit or on demand goes to the wrong place. The "Temp_" prefix should sit in front of the file name in the notebook's own folder, as it already does for backslash paths. Otherwise backups are misplaced or not written.

Both backup routines find the folder by taking MslctionB = InStrRev(StrLabBookPath, "\"). They then split NoteBook_FileName into StrLabBookName (the folder prefix) and the name after it, and build the backup as folder & "Temp_" & name. The first routine, after asking to overwrite, gives "Temp_book.lbk". The second adds the Timer value, giving "Temp_<timer>_book.lbk". With a path like "/home/u/lab/book.txt" there is no backslash, so MslctionB is 0 and the folder prefix is empty. The backup name becomes "Temp_/home/u/lab/book.txt", which is not a file next to the notebook. The new menu test expects Temp_menu-b.txt beside the notebook after CleanExit, and on Mono that check would fail.

I want to search a copy of the path with "/" replaced by "\" and use that position to cut the original string. Replace keeps the length, so the index still fits the original path and the path's own separators stay as they are. I'd rather not switch to IO.Path.GetDirectoryName/GetFileName, because under Windows that would treat separators differently and change the current index arithmetic. Mixed separators also work, since the last of either kind wins. A bare name with no separator still gives 0, as before. The comment above MslctionB needs updating. Other InStrRev(…, "\") uses across the project probably need a look too.